In the light-strike enemy search, the local variable names are misleading. The unit being hit is called `killerController`, and the hit object's transform is called `col`. Anyone reading the damage and stun code could think the attacker is being hurt. The names should describe the victim and the hit transform. Behaviour must not change.

Within `LightStrikeEnemyFinder`, the overlap-sphere loop takes each collider's transform and skips the one named "TowerShower". It then gets the `Controller` from a parent and skips it when it is missing, dead, or on the same `IsSentinel` side as `PlayerController`. Finally it sends `SyncDamage` and `SetDebuff` "stun" to that controller's photon view. The controller is the target, yet it is called `killerController`, and the attacker id comes from `PlayerController`. That clash is the real readability trap. `col` reads like a collider, but it holds a transform.

I rename these to `targetController` and `hitTransform` and change every use inside the loop: the name check, the parent `Controller` lookup, the skip condition, and the `photonView` lookup. The variables are locals, so nothing outside this method depends on them. The RPC names, arguments and the skip comment stay as they are. Existing tests that damage and stun only enemies, and that skip allies, dead units and "TowerShower", should keep passing.